The main window spells out raw SVG path strings for every toolbar and navigation icon, and some appear more than once. The moon icon is written both where the theme button is built and where it is re-synced after a theme change. The download icon is written both for the update button and for its "update available" state. If someone edits one copy, the icons drift apart. The skin already keeps a shared catalogue of icon shapes, but its one-letter name makes call sites hard to read. The main window should take its icons from that catalogue, under a clearer name, and look exactly as it does now.

Right now the main window's constructor builds each toolbar button with `Tool(path, label, colour, tooltip, action)`. It builds the back, forward, up and refresh buttons with `NavButton(path, tooltip, action)`. In every case the first argument is a literal SVG path. `SyncThemeUi` and `ShowUpdateAvailable` also pass literal paths to `Skin.Tile`. The moon path appears in full in two places, once for `btnTheme` and once in the light branch of `SyncThemeUi`. The download arrow also appears twice, once for `btnUpdate` and once when an update is found. Nothing ties these copies together, so a tweak to one leaves the other stale. The literals also make each call long enough that the label and the command are hard to pick out.

The skin class already has a nested static class `G` of `const string` glyphs. Its first entries are `Add` and `Extract`, and their strings match the literals the main window uses for those buttons. So the shapes already have a shared home; the window just doesn't use it. I'll rename `G` to `Glyphs`, because a lone `G` at a call site says nothing about what it holds. Then every literal in the main window becomes a named member: Add, Extract, Check, Eye, Delete, Search, Info, Wrench, Comment, Sfx, Convert, Grid, Moon, Sun, Download, Back, Forward, Up and Refresh.

I could instead keep private constants inside the main window. That would remove the local duplication, but it would create a second catalogue next to the one the skin already owns. Icon shapes sit naturally beside `Skin.Tile` and the path helpers. Other windows can then reach the same shapes, and the skin stays the single place to restyle them.

The rename has knock-on work. Any existing reference to `Skin.G` elsewhere in the project will stop compiling and has to move to `Skin.Glyphs`. I still need to search for those. I also need to confirm that every name I'm about to use exists in the catalogue. Each string must be character-for-character identical to the literal it replaces, or the icon will quietly change shape. I've only checked `Add` and `Extract` so far. The rest, especially Sun, Moon and Download, need a careful side-by-side comparison, and I'll add any that are missing with the exact current strings. Because they are `const`, the compiler inlines them, so nothing changes at runtime.

A few behaviours must stay as they are. `SyncThemeUi` still shows the sun when the dark theme is active and the moon otherwise. It still uses the same slate colour and passes `false` to `Skin.Tile`. `ShowUpdateAvailable` still uses the green tint and passes `true`. The casts that pull `themeImg` out of `btnTheme.Content` depend on how `Tool` lays out its content, not on the path string, so they are unaffected. The labels, tooltips, colours and commands stay exactly as written. The "SFX" label stays a plain string that is not passed through `Lang.T`.

A test should pin down that each `Skin.Glyphs` constant still equals the path the window drew before. The moon, sun and download entries matter most, since they are shared between two code paths. A second check should parse every constant as geometry, so that a typo in the catalogue fails at once instead of drawing a blank button. A light UI test could then toggle the theme and confirm the theme button swaps between sun and moon. It could also simulate an available update and confirm the update button keeps the download shape in the accent colour.